Restoring an order line into the cart gives wrong results. A weighed line, such as 0.75 kg, comes back with a count of 0, and its total does not reflect the weight times the price less any fixed discount. A line whose product no longer exists and whose nomenclature code is null crashes instead of loading. Restored lines should show a sensible count, a correct weighed total and a type taken from the code, so reopened orders can be edited and billed.

When an order product is loaded into a ProductViewModel, the product type comes from CodeNomenclature.StartsWith("S"). That call throws when the code is null, while a similar test further down already guards against null. A deleted product with no code therefore cannot be restored at all. The fix is to treat a null code as a plain product, using a null-conditional call compared to true. "S" or "s" still means a service, because the comparison ignores case. A test should cover both a null code and a code like "s12", and check the line type, the product's type and the total.

Quantity and InitialQuantity are set with an int cast of the decimal order quantity, which truncates. For 0.75 kg the count becomes 0, even though WeightValue keeps 0.75. A fractional weight should count as one item, so I round up with Math.Ceiling. A whole quantity like 2 stays 2, and WeightValue still holds the exact amount.

The total is the more subtle part. UpdateFullPriceWithOption and UpdateDisplayPriceWithOption run near the end of initialization, but the total is not recomputed after them. It probably reflects values from before the weighed display price was settled. I'll call UpdateTotalPrice right after UpdateDisplayPriceWithOption so it uses the final price. The tests should pin these cases at 12.50: 0.75 kg with no discount gives 9.38, with a fixed discount of 1 it gives 8.38, and two pieces with a discount of 3 give 22.00. The exact way UpdateTotalPrice applies the weight and the fixed discount still needs a look to make sure these figures follow.